The client's main service class has accumulated confusing local names and small bits of noise that make it harder to maintain. A CSV content variable is misspelled. A timestamp variable in the outbound-file sync is named as if it were the local file's time when it holds the middleware's time. The two executable versions are called "version" and "version2". The sales-log timestamp is called a UTC minute, and the sales price column is called "hopper". Some literal filenames and redundant declarations remain. I want this cleaned up so the code says what it means, with no change in behaviour.

This is a readability pass, and the key constraint is that behaviour must not move. Most of the confusion comes from names that misdescribe their values. In the outbound sync loop, `outboundFileLastUpdatedAt_UtcMinutes` is built from `fileMetadataDto.LastUpdated`. That is the middleware's timestamp, truncated to the minute, and it gets compared against `decountersFileInfo.LastWriteTimeUtc`. Reading the name, you'd think both sides were local, and the comparison would look meaningless. I'll rename it to `remoteFileLastUpdatedUtcMinutes` so the local-versus-remote intent is visible. The comparison itself stays as it is.

The sales scan has the same problem. `currentDateTimeUtcMinute` is assigned with `DateTime.SpecifyKind(..., DateTimeKind.Local)`, so it is neither UTC nor minute-truncated. It is simply the timestamp of the log line, converted with `ToUniversalTime()` wherever it is used. Calling it `lineTime` is honest. In the same block, `split[2]` is named `hopper`, but it is immediately multiplied by .01M to get a price, so it is the price in cents. Naming it `priceInCents` also lets me fold the default-then-assign of `price` into one initialization. `Convert.ToDecimal` still runs at the same point, so any format exception surfaces exactly where it did before.

In the metadata method, `version` comes from `hotUiExecutable` and `version2` from `hotServiceExecutable`. I'll rename them `uiVersion` and `serviceVersion` throughout: the fallback to the VARS.CSV revision, the `MetadataDTO` initializer, and the log message. The DTO property names `Version` and `Version2` stay as they are, because they are part of the wire contract. I have to be careful that `Version` still receives the UI version and `Version2` the service version. Otherwise the metadata JSON changes, its MD5 hash no longer matches `InstanceHistory.LastMetadataHash`, and every client resends its metadata.

The remaining items are small. `newLocaitonCsvContent` is a typo. `localSettingsFilePath` is initialized to empty and then immediately reassigned, so it can be a single declaration. The clock-deviation check casts `sentTime` to a non-nullable `DateTime` inside a `HasValue` guard and then subtracts. Subtracting the nullable directly gives the same `TimeSpan?` through lifted operators, and the guard already ensures it has a value, so the temporary is noise.

The user settings path is the one place I'm replacing a literal. Elsewhere this class already takes filenames from `CafeCurveFilenames` (`VarsCsv`, `SettingsJson`), so using `CafeCurveFilenames.UserSettingsXml` is consistent. Before relying on it, I need to confirm that this constant exists and that its value is exactly "UserSettings.xml". A different value would silently point existing installs at a new file and lose their settings. I'll leave "History.xml" alone for now unless a matching constant already exists. I won't touch the middleware-comparison logic either, or the sale-finalize check, even where they look questionable. Changing behaviour is out of scope here.

For verification, the build catches any missed rename. Existing behaviour tests should still be run. The ones worth checking are these. First, a sale line followed by "LoadForm: finalize" still produces a SaleDTO with price equal to cents × 0.01 and the same TransactionId format. Second, a remote file older than the local write time is still flagged for upload. Third, the serialized MetadataDTO for fixed inputs hashes to the same value as before, which pins the UI/service mapping.